Multipart uploads from PostMutipart produce a malformed file part. The part name is also used as the key of the file-name parameter, so anything other than a field literally called "filename" is sent wrongly. File parts should carry the form field name plus a proper filename parameter.

Right now the file branch of the multipart writer formats the Content-Disposition as name="{Name}"; {Name}="{FileName}". It only looks right when the field happens to be called "filename". A field named "media" would come out as name="media"; media="a.png", and a server would not recognise it as a file. The existing test hides this because it uses "filename" as the field name. The fix is to always emit the literal key filename and use item.Name only for name. I am not passing a separate parameter key, because no caller needs anything but filename.

I am changing the test to use "media" as the field name, so that any mix-up between the two values fails. It should assert name="media"; filename="a.png" followed by Content-Type: image/png and the payload bytes. The upload test that goes through the other HTTP wrapper should also pin down name="filename"; filename=<the file's name>, which confirms that callers passing "filename" still get the same output.